Opening the database works only on Android builds. On first run, on other platforms and in the editor, the bundled copy in StreamingAssets should also be copied to the persistent data path, so the game can use its database everywhere, not just on Android devices.

Right now DataService checks whether the database exists under dbPath. If it does not, it always builds a WWW request against the "jar:file://" + Application.dataPath + "!/assets/" path. It waits in a loop until the read completes, then writes loadDb.bytes to dbPath. That jar URL only means something inside an Android APK. In the editor or on desktop and iOS builds it does not point at the packaged file, so the bytes written are probably not a valid database.

I'll keep the WWW path behind UNITY_ANDROID && !UNITY_EDITOR, since Android still needs it. Everywhere else, StreamingAssets is an ordinary folder, so a direct File.Copy from Path.Combine(Application.streamingAssetsPath, DatabaseName) to dbPath is simpler than swapping in another URL form. File.Copy throws if dbPath already exists, but this branch only runs when the file is missing. It also throws if the source is absent. A test should check that in the editor a fresh run produces a file at dbPath that matches the StreamingAssets copy byte for byte.